Worker code sets `siteData.EncryptionMode` to a bare `0` when encryption is forced off for export or conversion. Readers have to guess that this means "disabled". The same magic-number habit appears in other service code. The value should say what it means, with no change in behaviour.

In both places where `forceNoEncryption` is true, the worker assigns the literal `0` to `siteData.EncryptionMode` before the try block. The comment explains that export or conversion wants no client encryption. Still, nothing ties `0` to the REST client's encryption modes. If that enum were ever renumbered, these lines would quietly mean something else. I want both assignments to name the `Disabled` member of `TalraLio.Rest.Client.Org.Models.EncryptionMode`.

`EncryptionMode` on `siteData` is probably an int, so an explicit `(int)` cast is still needed. I keep the property type as it is, because changing it would spread into serialization and other callers. The cast only keeps behaviour if `Disabled` really maps to 0, and I need to confirm that. The same cleanup belongs with the literals for task file actions and types in other files. A test should check that export with `forceNoEncryption` still sends encryption mode 0.